In Ability_HitPerc.ApplyAbility, the opposing side is found by comparing the card's slot side with the bare literal 0. It also uses local names with odd numeric suffixes, such as targetCard2 and randomBattleCard2. Readers have to guess which enum value 0 means. The code should say plainly that it compares against the Hero side and use clean names, with no change in behaviour.

Right now the enemy side is `(Card.Slot.side != 0) ? PLAYER_SIDE.Hero : PLAYER_SIDE.Enemy`. The comment says this is chosen the same way as in Ability_Hit, so the two should stay in step and read alike. I am tidying Ability_Hit and the other ability classes in the same pass. Comparing with `PLAYER_SIDE.Hero` states the intent. It keeps the same result only if Hero is the enum member whose value is 0. I still need to check that in the PLAYER_SIDE definition before I rely on it.

The locals targetCard2 and randomBattleCard2 sit in separate case blocks with their own braces. Each block has its own scope, so both can be named targetCard and randomBattleCard without clashing. The TARGET branch still looks up the card from the owner through GetTargetCard. The RANDOM branch still picks from the enemy side. Both still skip when the result is null and pass percAmount to PerformHit.

A test should show that a Hero-side card's random hit lands on an Enemy card, and that a card on the other side hits a Hero card. It should also check that a null target or random card causes no hit.